The cross-device cloud save test does not prove what it claims. It waits for any game-sync button handler to exist rather than for the sync dialogue to actually be shown. It never checks that loading changes anything the second device already had. It also cannot tell "no cloud save yet" apart from a failed check. The test should cover the real flow: the first sync posts an empty save, one won level reaches the cloud, and a second device that has its own progress is offered the sync dialogue. Loading must then replace its data with the cloud's level record, stars and gold.

Today the test signs in a fresh player and wins two levels in a loop. It polls the cloud until quick_data reports level 2 and records stars, gold and the summed badge counts. On a second, empty data folder it asserts LevelProgress is empty. It then looks for a GameSyncButtonClickEvents component, calls OnClickLoadGame and compares the totals. CloudQuickData asserts that CheckBestGame succeeded, so it cannot be used to observe a player with no cloud save at all.

That last point is the first gap. The level map's first sync check runs before any level is won, and I want to assert that it finds nothing and posts a level-0 save. So CloudQuickData should return null when the status is not Success, which lets the test poll until a first save exists. The comparisons then read "level" as 0, and later as 1.

The bigger gap is the second device. FindObjectOfType finding the button handler only says the object is in the scene, probably inactive under the simple dialogue. It does not say the game decided to offer a sync. In the harness the simple dialogue has no sync panel wired up, so the real show path likely has nothing to animate. The harness setup therefore needs a "SyncGame" part carrying RYSlidingAnimationWithBob under the SimpleDialogue, with SyncGameDialogue.mMainObject pointing at it. Then the test can wait on what the dialogue is actually showing. RYSimpleDialogue keeps that in a private field, mAlertStype, so I'll read it by reflection and wait for SimpleAlertTypes.eGameSyncDialogue. That is clumsier than a public accessor, but it avoids changing game code just for a test.

An empty second device is also a weak case. Loading into nothing can't show that local progress gets replaced. So the second device first wins the level the map opens, with its own new player, before returning to the map. That win is not ahead of the cloud, so it should not be posted. I'll pull the play–complete–continue–back-to-map sequence into one helper, since both devices use it. Two wins on the first device added nothing once the second device plays too. One level keeps the run shorter, and the comparison is clearer with a single level_1 entry.

There are edge cases around timing. The old comment notes that progress is posted as the level is won, before that level's stars are credited. So cloud stars are whatever was posted, not necessarily the first device's final balance. I compare against the cloud's numbers, not the device's. Before clicking load I assert the second device's stars differ from the cloud's. Otherwise a matching balance would make the load check meaningless. I can only assert that if both devices really do end with different star balances, so that needs a run to confirm. After OnClickLoadGame the load is asynchronous, so I wait for stars to reach the cloud value before reading anything else.

The test should pin down several things. The first cloud save exists and reports level 0. After one win the cloud reports level 1. The second device shows the game sync dialogue by its alert type, not by the mere presence of a component. After loading, LevelProgress holds exactly one entry. Its level_1 score and badgeCount match what the first device recorded, and stars and gold equal the cloud's quick data.